The relief panel's presets set ProcessModeIndex by casting a value from ReliefPrintingMode, a printing-mode enum that does not describe the panel's own process mode. The index the panel and the relief settings store only means layered cutting or dot filling, and that meaning is not written down anywhere the presets can point to. The Dot presets (K9 crystal, UV 5W sharp and fast-sharp, and the others) should name the panel's own Dot mode so the stored value is clearly correct and stays that way if the printing enum ever changes.

Right now every Dot preset in ReliefMarkPanelViewModel sets ProcessModeIndex from (int)ReliefPrintingMode.Dot, then sets Relief false, BottomUp true and DotSurfaceIndex 0. That includes _ApplyK9CrystalPreset, _ApplyUv5wSharpPreset, _ApplyUv5wFastSharpPreset, the parameterized helper that takes dotMs and power, and the switch-based path. The cast works only if the printing enum's Dot happens to equal the panel's dot index. That coupling is implicit. The panel index means 0 for layered tracks and 1 for dots, and nothing ties that to ReliefPrintingMode.

I'm adding a small enum, ReliefProcessMode, with Layered = 0 and Dot = 1, documented as the value ProcessModeIndex and the relief settings store. Then I'm switching each preset to (int)ReliefProcessMode.Dot. I'm keeping ProcessModeIndex an int rather than retyping the property, because the UI binding and saved settings probably use the raw index. Retyping it would spread into serialization and XAML. Alongside it goes ReliefDotOrderMode, with Random = 2 and Optimized = 3, naming the values the slicer's OrderDots reads. The orderIdx handling may later use it, but the presets here don't need it yet.

The key check is whether ReliefPrintingMode.Dot actually equals 1. If it doesn't, presets were writing the wrong index, and this fixes a real bug instead of just renaming. I still need to check that enum's values, and also find other places, such as the view, the settings load and the slicer dispatch, that compare ProcessModeIndex against ReliefPrintingMode. Those should move to the new enum together with the presets. A test should apply each Dot preset and assert that ProcessModeIndex equals 1, and that Layered round-trips as 0 through the saved settings.